The category filter gives different results depending on entry order. {Doors, X} yields {Doors}, but {X, Doors}, where X is not a default category, yields the whole default list. The result should be {Doors} in both orders, and defaults should apply only when nothing matches.

Right now the fallback that swaps familyHash for defaultFamilyHash when the set is empty runs inside the try, once for each entry. When the first entry is not a default, such as X, nothing is added, so familyHash becomes the default set object itself. Later entries like Doors are then added to that shared object. The result is the full default list, and the default set may be mutated too. If every lookup throws, the check is skipped and an empty set comes back.

I'll move the empty check out of the per-entry try and run it once after the loop over all entries. Adding a guard per entry would still leave the order-dependent aliasing in place. With the check at the end, both {Doors, X} and {X, Doors} give {Doors}, and since nothing is added after the swap, the default set is no longer written to. An edge case changes: when every lookup throws, the result is now the defaults instead of an empty set. Tests should cover both orders, all-invalid input, and all-throwing input.